On the company screen, replicating parameters with "não replicar" unchecked writes them under whatever code is in txtCodEmpresa. That can be the next free code set on load or by Novo, which is no real company. Replication should refuse until a company is loaded by double-clicking the grid.

Today buttonItem2_Click takes the parameter dictionary from the tab's Tag and, for each key, calls GravarConfigGeral when chkNReplic is checked. Otherwise it calls GravarConfigGeralRe with txtCodEmpresa. The comment on that branch already admits the target is whichever company was last loaded, or the next free code Novo set. So right after the form opens, or after Novo, the parameters land under a code with no company behind it. I'll guard the replicate branch up front. If chkNReplic is unchecked and lstEmpresa has no entry whose CodEmpresa matches txtCodEmpresa.Text.ToInt32(), I show an error telling the user to double-click the grid and return. Checking against the loaded list is more direct than tracking a "loaded" flag, which Novo and the load path would both have to reset.

The chkNReplic path is untouched, since it doesn't use the code. The comment on the replicate branch needs updating. A test should open the form, click the Parametros tab, press the button without loading a company, and expect the "clique duplo no grid" message.